Comparing two grammatical forms, or two grammatical terms, throws a NullReferenceException whenever the instance being compared has no Name or Description set. That happens easily with objects made by the parameterless constructor. Equality should instead return true or false. A missing value should count as equal only to another missing value, so these objects can be compared and searched for in collections without crashing.

Right now both GrammaticalForm.Equals and GrammaticalTerm.Equals call m_Name.Equals(...) and m_Description.Equals(...) on the receiver's own fields. If either field on this side is null, the call dereferences null and throws. The XML docs even record this as the behaviour. For GrammaticalTerm the comment notes that neither field is set in the parameterless constructor, so a freshly built term throws as soon as someone compares it. A null on the other side only gives false. The result is asymmetric, because a.Equals(b) and b.Equals(a) can differ between returning false and throwing.

I'll switch to the static String.Equals(a, b), which treats two nulls as equal and one null as unequal. I also considered adding explicit null guards, but the static call is shorter, symmetric, and still an ordinal comparison. I'll update both doc comments to match. Hash codes stay identity-based, as the existing comment says, and that stays out of scope here. Tests should cover: both fields null on both sides gives true; null on one side only gives false in both directions; equal non-null values give true.